The surrogate turret and counterweight classes still use the old member names of the shared system-type enums: CantGradOnTurret for the turret sensor mount, and In/Out for the counterweight state. The rest of the protection code is moving to the shared types under their current names, so these classes need to use those names too. That keeps the build compiling and keeps counterweight and sensor behaviour consistent across the model.

Today SurrogateTurret.Sensor always returns TurretSensorMount.CantGradOnTurret, and its setter ignores the value it is given. SurrogateCounterWeight starts with Cwt set to ECwtState.In. It reports ECwt.Out from AltData, and the extended CoG from the CoG property, only when Cwt equals ECwtState.Out. In every other state it reports ECwt.Input and CounterWeightCoGx. The shared types now use Retracted and Extended for the counterweight state and Turret for the sensor mount. MachineModel.GetCwtCondition, LiftPlan's back-stability lookup and the TurretCorners check are all moving to those names, so this file has to match. I keep the logic exactly as it is and only change which names it uses. Out maps to Extended and In maps to Retracted, so every non-extended state still falls back to the retracted CoG and ECwt.Input. I also keep the empty Sensor setter, so the assignment in MachineModel still has no effect. The comment there that says the getter returns CantGradOnTurret will need updating.

Tests should check three things. With the default state, AltData is ECwt.Input and the retracted CoGx is returned. With Cwt set to Extended, AltData is ECwt.Out and CounterWeightExtendedCoGx is returned. Sensor returns Turret whatever value was assigned to it.